The ObjectType values that the domain objects use are named inconsistently. LEDCLASSICFIXTURE, SENSORMODE, Gaingroup and BacNetProperties all follow different casing rules, and some classes go through ProjectObjectType or a cast from DomainType. The ObjectType members should follow one PascalCase convention, and every domain object should refer to them that way, so the code reads consistently and is easier to search.

Today LedClassicFixture's FetchInternal passes ObjectType.LEDCLASSICFIXTURE to DeleteManager.IsContained, to Cache.GetCache().Get and to its constructor. Elsewhere, PowerOnState uses ProjectObjectType, PoESwitch casts DomainType.PoESwitch, and GainGroup uses Gaingroup. Once the enum members are renamed to PascalCase, such as LedClassicFixture, every reference has to follow or the build breaks.

I am doing a straight rename of each usage rather than adding aliases, because keeping duplicate enum names would preserve the inconsistency. Whether the underlying numeric values stay the same depends on how the enum is redefined, and that still needs a look. If those values are persisted, a changed value would break existing data. Other files that use the old names also need updating. The leftover (ObjectType) casts in PoESwitch are now redundant but harmless. A test should check that fetching a LedClassicFixture by id still finds the cached instance and still returns null for an id that is pending deletion.